The registration helpers in the filter module, the ones that register the view filters, the filter factories and the toolbar widgets, take their container as a plain object. Each of them then casts it to IOwsContainer on every single line. That makes the methods noisy and hard to read. It also hides the real dependency from callers, and any wrong argument only fails at runtime. I'd like these helpers to state that they need an IOwsContainer, so the compiler checks the argument and the bodies read as simple registration lists. Registration order, names, keys and widget settings should stay the same.

At the moment RegisterFilter, RegisterFilterFactories and RegisterWidgets are private static methods, and each takes its container parameter as object. Every statement casts that object to IOwsContainer before calling Register or RegisterCommandWidget/RegisterToggleCommandWidget. RegisterFilter registers seven view filters under their names. Most use nameof, but LowPassFilter uses typeof(LowPassFilter).Name, which yields the same string. RegisterFilterFactories registers six factories under fresh Guid keys. RegisterWidgets registers eight toolbar widgets in the "AnalysisGroupFilter" group, and pseudo colors is the only toggle.

The problem is not behavioural. It is that the signatures hide what the methods actually need. Because the parameter is object, the cast is repeated on every line, and a caller could pass anything and only get an InvalidCastException when the first registration runs. The type these methods depend on is already known, so it belongs in the parameter.

I'll change the parameter type of all three helpers to IOwsContainer and drop the per-line casts. I'm considering the alternative of keeping object and casting once into a local at the top of each method. That would remove the noise, but it keeps the weak contract and the late failure, so I won't do it. The private static helpers sit in this namespace, and a typed parameter costs nothing. I'll leave the LowPassFilter registration's typeof(...).Name as it is, because it produces the same key as nameof and changing it would be unrelated churn. The same goes for the fully qualified VelnoLin.Shell.Widgets.Contracts.WidgetCategories references.

The callers are the thing to check. These methods are invoked from earlier in the same class, probably from the module's initialization. If the call sites already pass an IOwsContainer-typed value, nothing else changes. If they pass something typed as object, for example a value from a callback or delegate with an object signature, the call will no longer compile. Then I need to cast once at the call site, or tighten that variable's type as well. I'll look at how these helpers are wired up before deciding. Because the methods are private, nothing outside this class is affected. Since the file only changes here, the callers will most likely compile as they are.

On edge cases, passing null still behaves as before. The first member call throws a NullReferenceException, where previously the cast let null through and the call threw in the same way. A non-container argument can no longer reach these methods at all, which is the point. Casting and then calling an extension method or interface method on IOwsContainer binds to the same overload as calling it on a variable of that static type, so the resolved methods should be identical.

For tests, the useful thing to pin down is that the module still registers exactly the same things. Using a fake or recording IOwsContainer, the test should assert seven IOwsViewFilter registrations keyed by the filter class names. It should assert six IOwsFilterFactory<IOwsViewFilter> registrations with distinct keys, and eight widget registrations in the "AnalysisGroupFilter" group, with PseudoColorsFilterCommandWidget as the only toggle. Beyond that, a successful build is the main verification that the call sites are compatible.